The bike create/decompose test in BikeTests checks its result by reading the database singleton directly. It should check it the way the game screens do: fetch the player's bike list through the normal request path and confirm the new bike is in it after creation and gone after decomposition. That way the test proves what a player would actually see, not just what was written to storage.

Today the test creates a bike, waits, and asserts that Database.Instance.get for the bike's Id string is non-null. After DecomposeBike it asserts the same lookup is null. That only shows the storage layer changed. It says nothing about whether the bike list the client reads reflects the change, which could come from a different path or cache. I want the assertions to go through RequestHelper.getBikeList, the same call the screens use. So the Calls listener also has to implement GetBikeListListener.IEventListener. onGetBikeList stores the list, and onGetBikeListFailed records a failure in the existing Failed field.

I'll add a small static helper that clears calls.Bikes, issues the request, and steps the game until Bikes is non-null. Clearing it first matters, because otherwise the second check would run on the stale list from the first. Asserting on Game.StepUntil keeps a request that never comes back from hanging silently. I'm matching bikes by Id, not by reference, since the list probably holds freshly loaded objects. The test should pin down that the created bike's Id is present after creation and absent after decomposition. One open question is that a failed list request leaves Bikes null, so the step would time out rather than report the failure. That still fails the test, which is acceptable.